Two bugs in the particle system. When the particle lifetime is currently zero, setting a new lifetime divides by zero, and the curves are rescaled by a non-finite factor. The computed bounding rectangle also treats the right and bottom edges as width and height, so its size is wrong unless it starts at the origin. Both should behave correctly.

The lifetime setter returns early if the new value is zero. Otherwise it divides the new value by the old m_particleLifeTime to get changingPercentage, then uses that ratio on each curve from getCurveList(). If the old lifetime is zero, that division gives infinity for a positive float value, so every curve gets a bogus scale. The early return only covers a zero new value, not a zero old value. When there is no previous lifetime to scale from, I'll use a ratio of 1, which leaves the curves untouched. Choosing to reject the assignment instead would leave the system stuck at zero. A test should set the lifetime from zero to a positive value and check the curves keep finite, unchanged values. It should also check that a normal change, for example doubling, still scales them by 2.

The bounds method builds a Rectangle from left, top, right and bottom. The comment there already says the constructor takes x, y, width and height. Passing right and bottom directly makes the box too large by left and top. I'll pass right minus left and bottom minus top. A test should use bounds with nonzero left and top and check the width and height.